The tests for the holdings export (Export.InvBoholding) leave two behaviours unchecked. The only Prideren-file test sets up a position with no maturity data, so the maturity-label field in the written line is always empty and never verified. Nothing tests what happens when the report folder cannot be created. Both gaps matter because a regression in either would go unnoticed. I want the tests to pin the label the export writes for a position that has maturity data. I also want them to pin the exact result, the out file value and the error message when the folder is unusable.

Today the holdings tests call Export.InvBoholding through a private Run helper. The helper always passes the fixture's Folder, plus a firm filter, an ignore-provider flag and an optional holdings date. The Prideren test seeds account A1 and expects the line "A1¬AG1¬D¬1¬7¬D¬A1|AG1|CUSA1|100|20250115||USD|…". The field after the settle date is empty, because the seeded position has no years to maturity and its security is not in gmft.mastersec_full. The test asserts on that empty field, so it says nothing about how the label is filled. No test exercises the folder-creation failure path either.

For the label, I would rather enrich the existing Prideren test than write a new one. Before the session opens, it sets onesystem.positions.years_to_maturity_yr to 10 for A1 and inserts CUSA1 into gmft.mastersec_full. The expected line then carries "HY" in that slot. Everything else in the line, and the statistics row assertions, stay as they are. I rename the test to say it also checks the maturity label. I am deliberately not spelling out in the test why 10 years maps to HY; I only pin the label the export actually writes for that data.

For the folder failure, the simplest lever is an optional tcFolder on Run that defaults to Folder, so every existing call keeps its behaviour. Reassigning Folder per test would be worse, since other assertions and cleanup depend on it. The failing path comes from FolderUnderAFile, which gives a path beneath an existing file, so directory creation cannot succeed. That helper is probably shared fixture code; I still need to confirm where it lives and that it cleans up after itself.

The new test asserts three things: Run returns null, the out file is null, and gcErrormessage is exactly "Error: Check your firewall settings or check the unc name or Drive Letter: - " + folder + " -, and/or the access rights! Please Start a new session and retry. ". The wording, including the trailing space, is this export's own, so I match it exactly rather than loosely.

The other export tests need the same treatment. That covers Invclientsegmentenabled, InvautoSqroffenabled, Nowinactiveclient, Dealerclmapping and Nowclexchmapping. Each gets the optional folder on its Run helper and its own folder-failure test. Each export words the failure differently, so each test must pin that export's exact message and assert that every out path stays null.